When a save file from format 1.1 already has a play mode stored for a level, the migration fails on every start. The format number never advances, and the migration keeps retrying without ever finishing. Existing play modes should be kept and the migration should complete.

Right now the migration loops over a copy of the keys of progression.allLevels and calls allLevelsPlayMode.Add(key, PlayerMode.None) for each one. Add throws if the key is already there. The comment says version 1.1 didn't convert correctly, so a 1.1 file can plausibly already hold some play modes. When Add throws, the catch returns false. The saveFormat assignment comes after the loop, so the file stays at 1.1 and the same failure repeats on every start. The fix is to skip keys that are already present, which also keeps the player's stored mode. Overwriting the value with the indexer would also stop the throw, but it would reset a real choice to None, so I check ContainsKey first.

The comment about a failed loop leaving the old format still holds for other failures. The comment above the loop needs to say that existing modes are kept. A test should load a 1.1 progression where one level already has a non-None mode. It should check that the migration succeeds and that the mode survives.